Resolving a duplicate goods item conflict no longer builds: `ResourceManager` in the resolver no longer resolves unambiguously to the GUI resource manager. The "Duplicate_GoodsItem_Warning" and "Duplicate_GoodsItem_Permissions_Warning" texts need to load from the GUI resource manager again, so users still see the duplicate-alias warning.

The resolver builds `Message` from one of two resource strings. If `foundRemoteItem` is null, it uses the permissions variant, filled with `uniqueAlias` and `itemOwner.FileAs`. Otherwise it uses the plain variant, filled with `uniqueAlias` alone. Both lookups use a bare `ResourceManager`. Elsewhere the project now has to say which `ResourceManager` it means: some files alias `jalsaRen.Resources.ResourceManager` and others alias `jalsaRen.Core.GUI.ResourceManager`. So the bare name here probably no longer binds to the GUI one, or is ambiguous.

I'll fully qualify both calls as `jalsaRen.Core.GUI.ResourceManager`. A using alias at the top of the file would also work, as other files do. But qualifying at the only two call sites makes the intended source plain where it is used. The logic stays exactly the same, including the existing hazard noted in the comment: a missing local owner still throws. A test should check that both branches return the formatted warning with the alias, and the owner's name on the server-unavailable branch.